The destination code field (destcod) is now stored as a smaller integer type across the application. The screen code still reads the edit control's value as a full int. That cast no longer matches the attribute's type, so the form fails to build or misbehaves. Reading from the control should produce the new type.

A1destcod gets its value from edtdestcod.getValue() in two places. One is updateAttributes, where the same edtdestcod.isEventSource check appears twice in the if/else-if chain, so the second branch probably never runs. The other is ControlsToVariables. Both cast with (int). The attribute declaration and the other generated files are probably being moved to a short, so an int cast assigned to a short member would no longer compile without an explicit narrowing. Changing both casts to (short) matches the field's new type. Widening the attribute back to int would undo the model change, so that is not an option. I'm leaving the duplicated branch alone, because it is harmless and outside this change.

Values above the short range now truncate silently. I still need to check that the control's length or picture limits input to what a short can hold. The other attributes, such as A1378gpLnrCx, stay int. I also need to confirm the A1destcod declaration and the data access code use short, and check that edtdestcod.setValue accepts a short. A test should round-trip a typical destcod and a value near the short maximum through ControlsToVariables.